When two player statistic updates are queued close together, for example an XP reward credited and then the rank sent at the end of a fight, the XP value apparently does not always reach the server. Both updates should be delivered so the server's statistics match the player's local XP. The existing pause/sync test should cover this case.

The existing test already checks that queued user data such as Bonuses is flushed to the server once the engine loses focus and pauses. Statistics are not checked. An XP credit through CreditRewardAndUpdateServer followed right away by NetworkController.UpdateUserStatistics("Rank", ...) is the order a fight probably uses. If the statistic queue keeps only the newest request, or overwrites it, the Xp update is likely lost. Only a test of both together can show this, so I am extending this test and not writing a new one.

I queue both updates before EngineLoop.Focus(false) and Pause(true), the point where pending work should be flushed. After the pause I read the server's values with PlayFabClientAPI.GetPlayerStatistics into a dictionary and call Program.Tick(1) so the callback runs. The test then asserts that stats["Xp"] equals game.PlayerData.PlayerStats.XP. If Xp was never sent, the dictionary lookup throws, and that also fails the test, which is what I want. I don't assert Rank here. The regression is about the earlier update getting dropped, and Rank is the later one. Whether the queueing code itself needs fixing still has to be checked against this test.